The screen tests cover the settings screen but not the main navigation or the gate screen. Nothing checks that the main menu's Shop entry works once the shop is unlocked, that closing the shop and pressing Play leads to the map with the menu and shop gone, or that a gate only opens when the player has enough stars. Regressions in these flows would only show up in manual play. Tests are wanted that drive these screens through real UI clicks and check both the visible objects and the state machine states.

I'm adding two facts to ScreenTests, following the settings test's pattern: StartGame, then click through the UI with UICamera.Click and wait with TestGame.RunUntil. The first fact checks menu navigation. It waits until the Shop button under MainMenuPanel can't be found, calls ShopInventory.Instance.Unlock, and clicks Shop right away. Because no frames run between the unlock and the click, this relies on Unlock making the button findable at once. If the menu hasn't loaded yet when the first wait runs, that wait passes trivially and the Find before the click would come back null, so I should check how StartGame leaves things. After the shop panel appears I assert ShopFSM is "On". Then I close the shop, press Play, wait for the Map panel, and assert MainFSM is "Map" with both MainMenu and the Shop panel gone.

The second fact checks the gate's star rule. I take the "Gate" GateDesc asset, set StarCost to 1, and give it Tutorial_3 as its reward stage, so the test doesn't depend on the asset's real numbers. I open the scene directly with a SceneLoad into SplashFSM's "Pause" state and call GatePanel.Instance.UpdateLayout(gate) in the load callback. That is simpler than playing up to a gate, and it avoids depending on a particular gate being reachable.

The edge to pin down is the boundary. With no progress, clicking StarButton must leave gate.IsOpen false and SplashFSM still in "Pause". After GameProgress.Instance.SetDifficulty on Tutorial_1, which I expect gives the one star needed, the same click must open the gate and move SplashFSM to "Off". Neither click has frames run after it, so opening the gate and the state change need to happen synchronously in the click handler. I need to confirm that in GatePanel before I rely on it.